The network monitor's code uses bare numbers in several places. Segment indices appear as 0, 1 and 2 in the ping calls and in the Wi-Fi check. The Wi-Fi gateway address is masked with a literal 0xFFFFFFFF. The segment count 3, the bar level count 40 and the RTT thresholds appear as literals in the UI. These values must agree across files, and a reader cannot tell which segment a given number means. I want each of these values named once in a shared place and used everywhere. Behaviour must stay exactly the same.

In this file, the monitor builds the LAN gateway address from `WifiManager.DhcpInfo.Gateway & 0xFFFFFFFF`. The mask keeps a negative DHCP int from becoming an invalid address. The three ping threads call `SendPing` with 0, 1 and 2 as their first argument. Other code uses the same numbering: the system-ping helper passes 1 and 2, the status view treats segment 0 as Wi-Fi, and the main activity sizes its arrays and loops to 3. Nothing ties these numbers together. If someone changes one occurrence and misses another, the segment mapping breaks with no error.

I'll reference the named members on `DrabeVexStatus` here: `WIFI`, `LINK`, `WEB` and `INT64_FLAG_MASK`. That class already owns the status logic, and the other files switch to the same names, so it is the natural shared home. The activity also uses `NBR_SEGMENTS` for its array sizes and loop bounds. I'm not adding a local enum or constants in this file, because a second set of names would bring back the duplication I'm removing. The members have to keep their present values: `WIFI`, `LINK` and `WEB` stay 0, 1 and 2, and the mask stays 0xFFFFFFFF. The first argument to `SendPing` must still accept them as before. The gateway mask must stay a long-typed constant. If it became an int, the `&` would keep a negative value and produce a bad address.

The TTL argument 0xFF stays a literal in all three pings. Everything else in this file stays as it is. A test should pin down the values: `WIFI`, `LINK` and `WEB` equal 0, 1 and 2, and `NBR_SEGMENTS` equals 3. It should also check that a gateway int with its high bit set still yields the same dotted address as before.